A get-next from the last OID in a recorded MIB file answers with an OID from the top of the file, so a simulated printer walk wraps around instead of ending. It should answer nothing there, as it already does for unknown OIDs.

In the XML MIB reader, GetNextResponse finds the current OID and then looks for the next `oid="` after it. When the current OID is the last one, IndexOf returns -1. The code still adds the length of `oid="` to that, which gives a small positive start. The following IndexOf for the closing quote then picks up text near the top of the document. So the walk quietly starts over instead of stopping. The fix is to check for a negative start before adding the prefix length and return an empty string, the same answer already given for an OID the recording does not hold. Returning early probably also leaves the ref OID unchanged.

The existing test already covers the unknown-OID case. I extend it with the recording's last OID, .1.3.6.1.2.1.43.10.2.1.4.1.1, and assert that the response is empty. I also update the summary to name both cases.